With the Words method, a file whose name has fewer words than the FirstWord setting, or no words at all (for example a name made only of spaces and punctuation), makes sorting fail with an exception. Such items should go to the catch-all directory, as other methods already do with unusable names.

Right now the name, with or without its extension depending on _IncludeExtension, is split on space, comma, period, colon and exclamation mark, and empty elements are dropped. When _TotalWords is 1, the code indexes singleWords(_FirstWord - 1) directly, and the existing comment admits that a FirstWord past the word count throws IndexOutOfRangeException. An empty array throws in the same way. The multi-word branch only clamps PastTotalWords to the last word, so it probably still relies on FirstWord being in range as well.

I'll add one guard right after the split: if singleWords.Length is less than _FirstWord, return _CatchAllDirectory. Placing it before the branch covers both paths at once. Falling back to the last word would quietly misfile the item. A catch-all return matches how the delimiter method handles an out-of-range count. The now-outdated comment about the exception goes away. Tests should pin three cases: fewer words than FirstWord goes to the catch-all, a name that splits into nothing goes to the catch-all, and a name with exactly FirstWord words still yields that word.